Saving a palette crashes if no palette is loaded. SavePaletteToFile reads the palette's name without checking that a palette exists, so it throws a null reference error. It should instead refuse and warn, the same way it already refuses a blank name or an empty colour list. Separately, the modal dialogs this window opens (save, colour, search and find dialogs) are never released after use. Each open therefore leaks window handles and resources for the life of the application. Both should be fixed.

SavePaletteToFile starts by checking ThreadPalette.PaletteName.Trim() against an empty string. When ThreadPalette is null, that check throws. FormClosing relies on this method's return value, so a crash here is especially bad. The simplest fix is to put a null test in front of the existing name test, joined by a short-circuit &&. That way a missing palette falls into the same branch that blank names already use. I am assuming that branch is the warning path; the else after the colour-count check handles empty palettes, and the outer else probably shows the name warning, which I should confirm. I will update the summary comment so it lists a missing palette as another refused case. The return value stays false in that case, so FormClosing keeps treating the palette as unsaved.

The dialog leaks follow one pattern. sd, cf, sf and ff are created, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handle lives until the finalizer runs. I will call Dispose on each one at the end of the scope where it is used, after the result has been read. Wrapping each in a using block would be tidier and would also cover exceptions. I am keeping explicit Dispose calls because they match the current style and disturb the nested if blocks the least. For the colour dialogs inside conditional blocks, the Dispose belongs inside that same block, right after the dialog's last use. I need to check that no colour or search result is read from a dialog after it is disposed.

Tests should pin down two things. SavePaletteToFile must return false, without throwing, when ThreadPalette is null. After each handler runs, its dialog must report IsDisposed.